Users who lack the file-sharing permission can still get the list of shared download files, because the permission check's result is never used. They should get nothing back instead. Separately, one operation silently swallows every exception, so callers never learn that it failed.

In the download-file listing, when `CurrentUser` is not null the code calls `HasPermission(WFMEnums.WFM_UI_Permission.APP_PERMISSION_FILE_SHARING)` and throws the result away. It then goes on to `FileShareHelper.GetDownloadFiles` for everyone. I'll act on the result: if the user lacks the permission, return `lsFile` straight away. That list is probably still empty at that point, so the caller gets no files and doesn't have to handle a new exception type. A null `CurrentUser` still falls through to the listing as it does now. I should check whether the `ImpersonateUser` created just before the check needs cleanup on the early return.

Further down, a `catch (Exception Ex)` has an empty body. I'll make it `throw;` rather than `throw Ex`, so the original stack trace survives, and the existing `finally` still runs. Tests should cover three cases: a user without the permission gets an empty list, a permitted user gets the files, and a failure inside that try block now reaches the caller.